When a search on the companies list ends with an empty results table, the grid keeps showing the rows from the previous search. That makes stale companies look like current results. Searching with no matches should leave the grid empty.

In `Search`, all the grid handling sits inside a check that `EmpresesVista.Rows.Count > 0` on the `DSEmpreses` dataset. When the view table has rows, the method either binds them, leaving out rows marked Deleted, or clears the grid in an inner branch. When the table is empty, the method does nothing at all, as its own comment says, so `RadGridEmpreses` keeps its old `DataContext` and `ItemsSource`. The stale display comes from that missing branch.

The inner branch already clears the grid by nulling `DataContext`, nulling `ItemsSource` and calling `Rebind()`. I'll give the empty-table case its own else that does the same three steps. That matches the existing reset, and it is less intrusive than reshaping the outer condition. I'll also update the comment so it describes the new behaviour. A test should search once to fill the grid, then run a search that leaves `EmpresesVista` with no rows, and check that `ItemsSource` and `DataContext` are null afterwards.